The clan info tab is hard to read and risky to maintain. Many locals in the tab are called `num` or `num2`, whatever they hold: the member cap, a loop index, the last member index, the target role for promote or demote, and a retry counter. The promote path also checks a bare `4` to decide when a promotion means handing over leadership. I want these spots to say what they mean, so the role logic can be reviewed without guessing. The clan list element has the same member-cap line and should read the same way. Nothing visible to players should change.

The tab uses the same placeholder name for unrelated things. In the info refresh, `num` holds the `CLAN_MAX_MEMBERS` global that builds the "members/cap" label. In `isInClan` it is the reverse loop index over the member list. After the member rows are laid out, it is the last index, and one is added back for `_scroll.SetNumElements`. In `clickInPromote` it is the role the member would move to. In `clickInDemote` it is the lowered role, and `num2` is a counter that stops the search loop. Someone reading the promote or demote code has to keep track of which `num` is which. That is the main problem I am fixing.

The plan is a rename only. The cap becomes `maxMembers`, the loop index becomes `i`, the last index becomes `lastIndex`, the target role in both handlers becomes `newRole`, and the demote counter becomes `triesLeft`. I leave the control flow alone. The demote loop keeps its `!canPromote(newRole) && triesLeft-- >= 0` condition with the post-decrement exactly as it is. The start value of 4 also stays. Changing how many steps the loop takes is a behaviour question and does not belong in a readability pass.

The one place where I replace a literal is the check `newRole == 4` in `clickInPromote`. That 4 is the leader role. Reaching it sends the player to `replaceLeaderConfirmation` instead of a normal role change. I want the check to read `ClanInfo.LEADER_ROLE`. I still need to confirm whether `ClanInfo` already has such a constant. If not, I add it with the value 4, so the comparison gives the same result. I considered a local constant inside the tab. I prefer to put it on `ClanInfo`, because that class owns `canPromote` and the role numbers, and other code can then compare against the same name. I do not reuse the 4 in `triesLeft`. It is a number of attempts, not a role, and tying the two together would suggest a link that the code does not state.

The other change goes in the clan list element, `GUIClanInfoElement`. It reads `CLAN_MAX_MEMBERS` the same way and builds `_memberAmount.text` with the same "count/cap" format. It gets the same `maxMembers` name so both places read alike. I am not merging the two into a shared helper. That would be a bigger change, and here I only want the names fixed. The existing comment there about the cap being re-read on every refresh remains correct after the rename.

Edge cases are mostly about keeping the behaviour exact. In `isInClan`, the loop must still run from `members.Count - 1` down to 0. It must set `role` from the matching entry and return on the first match. `SetNumElements` must still get `_clanMembers.Count`, which means 0 when the list is empty. In both role handlers, every later use of the role must follow the renamed variable. That covers the chat message, `Client.sendCmd`'s string argument, `updateRole`, and the `ClanRoleModel.getRoleByID` lookups. A missed use would compile only if some other `num` were still in scope, so I will check for leftovers once I am done.

For tests I want to pin the behaviour that the rename must not move. Promoting a member whose current role is one below the leader role must open the replace-leader confirmation and send no role change. Promoting to a lower role that `canPromote` allows must send `ChangeClanRole` with that role as a string and update the row. Demoting must send the same role value the old loop produced for a given `canPromote` setup. The member label must still show the count and cap, for example "12/50" for twelve members and a cap of 50.